On TV, the workshop loses the remote once a job's time runs out. The complete button only appears after the screen has opened, so the remote's focus is not on it. After the job is collected and the slots are empty, the focus may be left on a control that is no longer shown, and the player can get stuck. The workshop should put the focus on the complete button once a finished job shows it, and on a visible control once the slots empty. Many other TV screens and popups also still need their remote-focus behaviour checked by the UI test.

Today the workshop's TV mediator only names the complete button as its first control. That choice is applied when the screen opens. The workshop's state changes later: a job whose timer has run out switches the screen to its complete state some time after opening, and collecting the job switches it to empty slots. Nothing in the mediator reacts to those changes. So the first focus can be set while the complete button is not yet shown. After the click, the focus stays on the button that the empty workshop hides, and the remote has nowhere sensible to go.

The screen already raises onStateChanged, so I'll have TvOSWorkshopMediator subscribe to it in Init, after base.Init, and call Focus again. This happens only when the state becomes CompleteTimer or EmptySlots, the two moments the visible controls really change under the player. Reacting to every state change would pull the focus away from wherever the player has moved during unrelated updates.

A smarter FirstControl that picks whichever control is visible would not fix this. It is asked once, at open time, before the done-job state exists, so it can't cover the change that comes later. For EmptySlots, the complete button is still the named first control, so whether Focus lands on a shown control probably depends on how the base mediator treats a hidden first control. That still needs a look, and the test should catch it either way. I'll update the class summary to say the focus is set again when a done job shows the button or the slots empty.

The test should pin down this behaviour directly. It sets up a workshop entry in the profile's ProgressEvents for Chapter1, with a Common engine card being upgraded. It selects the garage, pushes WorkshopScreen, and runs the loop for 0.3 seconds. It then asserts that the remote's selected target sits under completeBtn. It presses the select key and asserts three things: the workshop entry is null, Chapter1 now has one free Uncommon engine card, and the remote's selection is an active navigation target. It puts the parent's name in the failure message so a miss is readable. I'll also extend the long comment above the test to describe this.

While I'm in that test, I'll widen the list of screens that must keep their remote and focus a shown button. The new entries are the customisation screens, the offer popups, the money, gas and false-start popups, league congratulations, the underground popups, the relay car choice, the warnings, the black market reward, the connection and ban popups, the results table, the support solution and GetBonus. Several need state before they open. The custom screen needs the current car on show. LeagueCongrat needs two leagues, with the current index set to 1. The relay choice needs a second car, a signed-in nickname and a story level. The results table needs a GroupTournament object. The support screen needs a solution. The two offers share one generic helper. It builds the offer and gives its mission the current class. It marks the mission as won and records offer data that expires tomorrow. It installs an OfferManager holding only that offer, and clears prevOffer for PoorManOffer.

The edge cases are the delayed state, which the short loop run covers, and the hidden button after collection. The other is ordering. The generic openers mutate shared Settings and manager state, so the workshop check runs after the screen loop. It selects the garage itself first, so it doesn't depend on what the earlier screens left on the stack.